Calling ToString on a portal page function whose parameter collections were never set throws a NullReferenceException instead of producing text. It should instead return just the marker and the function name, without parentheses, so that logging or displaying an unparameterised function no longer crashes.

ToString walks Parameters to append each value, then checks ParameterDictionary.Count twice: once to decide whether to prepend "(" and once to append ")". Around that it puts the name and a leading "#". If Parameters or ParameterDictionary is null, which probably happens when an object is built without parameters or comes from deserialization, the loop or the Count checks throw. Always initializing both collections would also work, but I don't know every path that creates these objects, so I'll make ToString itself tolerate nulls: iterate over an empty sequence of PortalPageFunctionParameter when Parameters is null, and guard both Count checks with a null test. That relies on System.Linq being imported, which I still need to confirm. The two collections can disagree, e.g. a null dictionary with non-null Parameters would emit values without parentheses; that mismatch is not something I'm resolving here.

Tests should cover both collections null giving "#Name", a populated dictionary still giving the parenthesised form, and an empty dictionary giving no parentheses.